The test of offline promotion restore only imitates what an offline login does: it reads the stored promotion list from the DAO and hands it to Replace by hand. If the real offline login stopped restoring promotions, the test would still pass. The test should drive the actual offline login for a stored staff and confirm the promotion still applies afterwards.

Right now the test pays one order, then pulls the first stored PromotionActivityDao row, deserialises its content with JsonUtils and calls PromotionManager.Replace itself. Its comment says OfflineLoginTask does this, but the task is never run. So the test proves the stored JSON round-trips, not that offline login restores it. I want to clear the in-memory promotions with an empty Replace, insert a LocalStaffInfo for staff "1001" with an MD5 of "123456" and a minimal GetShopInfoResult (a bare Shop and ShopConf), then run new OfflineLoginTask(SaleShop.ShopId, "1001", "123456").Exec() and assert IsSucceed. Clearing first matters, because otherwise the promotion left over from the first payment would make the assertion pass on its own.

After login I reset orders with OrderManager.SetEmpty and take the order from OrderManager.Get().GetOrder(), not from Open(). Open probably does a setup of its own that could refill promotions. GetShopInfoResult needs a new using for Ride.net.Result. The test then pins the behaviour: two colas under "满件活动" pay 1 after the offline login.